Several views in the WelviTix UI take their margins and paddings from a constant named for an ellipse's size. Labels, buttons, frames, list item spacing, checkboxes and header layouts all use it, although it has nothing to do with ellipses. Anyone who resizes the ellipse will shift spacing across these screens by accident. The spacing should become its own fixed value with no visible change to the layout. A second namespace block in the same file also carries using directives it does not appear to need. This is part of a wider tidy-up of the views.

In this file, ELLIPSE_SIZE appears in many places that have nothing to do with drawing an ellipse. It sets the horizontal margin of the 16-point label, the padding of the 45-by-45 report configuration button, the left and bottom padding of the data grid frame, the bottom item spacing of ThumbnailList, and the padding of the slide frame. In the TargetCellConfirmationView_t block it also sets the checkbox margin, the header StackLayout padding, the name label's left margin and the thumbnail frame margin. All of these are layout spacing, so their values depend on whatever the ellipse size happens to be.

That coupling is the problem. A constant with a shape's name reads as if changing it affects only that shape, but changing it would quietly move spacing on several screens. I want each of these sites to state its spacing directly. The replacement value is 10, written as 10d where the nearby code uses the d suffix and as 10.0 in the blocks that already write 5.0 and 0.0, so each site matches its neighbours. The layout stays the same only if ELLIPSE_SIZE is currently 10. I still need to confirm its definition before relying on that, and any use that really does size an ellipse keeps the constant.

I could instead add a new constant for the spacing and point every site at it. The surrounding code, though, already hard-codes its other spacing values, such as 5d item spacing, 5.0 bottom padding, CornerRadius 5f and HeightRequest 45, and none of them goes through a named constant. Literals keep this file in one style and avoid a second name that could drift apart from the first. If the spacing later needs to be shared across files, a style resource would suit that better, but that is outside this change.

The second namespace WelviTix.Views block opens with using directives for System.Drawing, WelviTix.Controls, Syncfusion.ListView.XForms and an alias mapping IServiceProvider to System.IServiceProvider. Because these sit inside the namespace declaration, C# consults them before file-level imports. System.Drawing in particular brings in its own Color, Point and Rectangle. The checkbox code already casts to a fully qualified Xamarin.Forms.Color, and the name label code casts to plain Color, so the unqualified name could probably resolve to the drawing type or be ambiguous. I am removing the whole group. Before that, I have to check everything in that block for references the group covers: WelviTix.Controls types such as the checkbox, unqualified Syncfusion ListView types, anything typed as IServiceProvider (for example in a ProvideValue or FindStaticResource path), and any System.Drawing type. If any remain, they need qualifying, or a narrower import has to stay.

The edge cases are mostly about value and overload. Thickness(10d, 0d) is the horizontal-and-vertical constructor and Thickness(10d) is the uniform one, just as the ELLIPSE_SIZE arguments were, so each side keeps the meaning it had. The four-argument calls keep their left, top, right and bottom order. The related changes in other files are of the same tidy kind: redundant delegate wrappers dropped, placeholder variable names replaced, and an inline assignment of the binding context. None of them depends on this file's spacing.

For verification, the solution has to build with no new ambiguity errors on Color or missing-type errors in that block. A layout check on the report view and the target cell confirmation view should show the same margins as before: ten units around the slide frame and button, the thumbnail item spacing, the header padding with five at the bottom, and the checkbox and name label offsets. A test that changes ELLIPSE_SIZE, if it is still used elsewhere, should leave these measurements unchanged.